The export, upload and document-merge code builds file paths with hard-coded backslash separators. On a Linux host these paths end up as single names containing literal backslashes, so export folders are created in the wrong place and files are written to or looked up from the wrong location. File handling under wwwroot/Content should work the same on Linux as on Windows.

In this controller, the export folder is built from Directory.GetCurrentDirectory() plus "\\wwwroot\\Content\\" and OrgId, then "CommonExportFiles" and CurrentScreenId are appended, each joined with "\\", and the final directory ends with a trailing "\\". Windows treats the backslash as a separator, but Linux does not. There, Directory.Exists and CreateDirectory see one long file name in the parent of the working directory, not nested folders, so the later export code for screens such as 20440 writes to the wrong place. The other controllers have the same pattern with Environment.WebRootPath and "wwwroot\\Content\\..." strings.

I'll swap every backslash in these concatenations for a forward slash. .NET on Windows accepts "/" as well, so one form works on both systems. Path.Combine would be cleaner, but the code is mostly string concatenation. A simple swap keeps the structure, the trailing separator and the IsInsideFolder prefix checks the same. The remaining files that build paths this way still need a look. A test should check that the export directory resolves to a real nested wwwroot/Content/{OrgId}/CommonExportFiles/{CurrentScreenId}/ folder on Linux.